In the register monitor grid, 32-bit values near the end of the D and T ranges come out wrong. When the low word sits right before the last register, the high word is treated as missing and shown as 0, and clearing such a T entry leaves its high word set. For C registers at the end of the range, the high word can carry over a stale value from an earlier cell. Every cell should show the real combined value, and clearing should clear both words.

When a grid cell shows a 32-bit value, the code builds it from register n and register n+1. For D it reads n+1 only when (i*10+j+1) < DevMaxBound[MachineType, 6], and for T only when it is below DevMaxBound[MachineType, 4]. Otherwise the high word is zeroed. DevMaxBound is probably the highest valid index, not a count. If so, the strict comparison wrongly excludes the case where n+1 equals the bound, so the last valid register is never used as a high word. The write path that zeroes T_Reg has the same strict comparison, so the high word of that pair survives a clear. I want all three to use <=. Before that, I need to check that D_Reg and T_Reg are sized to hold index DevMaxBound, so that reading or writing that element stays in range.

The C path is a different bug. It reads the high word only when n+1 < 64, and it has no else branch. Ctemp is reused across cells, so at the edge sintnum[1] keeps whatever the previous cell left there. I add an else that sets it to 0, which matches how the D and T branches already zero the high word. The hard-coded 64 I leave as it is.

Tests should cover three things. A 32-bit D or T value whose high word is exactly the register at DevMaxBound must display combined. Clearing a T pair at that position must zero both registers. A C cell at index 63 must show a high word of 0 no matter what the preceding cell held.